The HistoryDataSearchConditionEditor partial class does not build against the generic IHistoryDataSearchConditionEditor<T> interface. Some explicit members are implemented twice across the partial parts, and the GetData tuple element names disagree with the interface. It should compile, with exactly one implementation per interface member, so the history search screens can be built and used again.

In this part of the class, the AiAlarmSearchCondition block starts with an explicit CtlToConfig that writes the AI alarm choices back into AiAlarm.Config. It defaults the result type list to either AiAlarmResultTypeMixIn.GetAll() or a single default value. Another partial part, the one the block's comment calls ".12's" (an unclear name), already implements the same explicit member, so the compiler probably sees a duplicate definition. I keep that other copy because it writes the same result controls that its own ConfigToCtl reads, so each read and write stay paired. Rather than delete this copy, I wrap it in #if false with a one-line note so the reason stays beside it.

Separately, the interface declares GetData as an unnamed (IList, int, string). An explicit implementation whose tuple element names differ from the interface's is rejected by the compiler. Here the Alarm GetData uses gridDataSource, count and message, and every partial part uses its own names. Naming the elements in the interface would not help, since the parts disagree with each other, so every signature becomes unnamed. Callers that read the named elements still need a look. A test should confirm the build passes, that an AI alarm condition survives a ConfigToCtl/CtlToConfig round trip, and that Alarm paging still returns rows and the total count.